The upload handler on the xhfc_ryjlbt admin page uses meaningless local names like `str` and `a`, so it's hard to tell which value is the user-entered title and which is the status message. The names should say what the values are. Behaviour must not change.

Button1_Click reads TextBox1.Text into `a` and builds the status text in `str`. It starts `str` as "上传成功：", appends the title in brackets, shows the result in Label2, and inserts `a` into xhfc_ryjlbt through the @title parameter. The names say nothing, and `a` in particular hides the fact that it is the same value going into the database column `title`. I'll rename `a` to `title` so it matches the column and parameter, and `str` to `message` since it is only the text shown to the user. The sibling xhfc_tpbdbt page has the identical pattern and gets the same rename, which keeps the two handlers parallel.

This is a pure rename. The SQL, the parameter binding, the label text, the connection handling and the redirect all stay exactly as they are. I'm leaving the try/finally and the other structure alone. A check only needs to confirm that the label still reads "上传成功：[title]", that the row is inserted with the entered title, and that the page still redirects afterwards.